When a voice capture component has no candidate response injected, serialising its marking data throws, because the item is null. The component should serialise cleanly without a response and simply omit the item element, so marking pages without answers don't crash.

Serialise builds an element with the weight ("wei"), the mark from Mark() (which always returns zero), and the attempted flag ("ua"). It then unconditionally appends Item.Serialise(). The doc comment on InjectCandidateResponse already admits the weakness: if there is no candidate element, HasData stays false and Item stays null, so Serialise fails and only works if a response was injected first. That is a fragile precondition for a component whose mark is always zero anyway.

The smallest fix is a null-conditional call. XElement.Add ignores a null content argument, so when Item is null nothing is appended, and the other attributes are still written. I'd rather do that than build a placeholder Item, which would invent data and could change what readers of this XML expect. I'll update the doc comment to say the item element is left out. A test should serialise a component without an injected response and check it doesn't throw, still carries wei, um and ua, and has no item child.